The Fishing Rune add-on still points to GarneRia under the old "oblatix.GarneRia" GUID. GarneRia now registers as "hyleanlegend.GarneRia", so BepInEx's hard dependency check fails and the rune cannot load. The add-on should find and load against the current GarneRia again.

FishingRunePlugin names GarneRia's GUID in two places. One is the BepInDependency attribute, marked HardDependency, which makes the chainloader refuse to load the plugin when that GUID is absent. The other is the internal GarneRiaGuid constant, which the plugin probably uses for runtime lookups of GarneRia's plugin info and config. Both still say "oblatix.GarneRia". Since GarneRia now registers as "hyleanlegend.GarneRia", the dependency check fails and any lookup through the constant would come back empty.

The fix is to change both strings to "hyleanlegend.GarneRia". I considered making the attribute reuse the constant, but I keep the string form and just edit both values to match. The sibling add-ons need the same edit. The Stamina, Clear Sky and Sentinel plugins carry "oblatix.GarneRia", and GalleBex has "rmauthor.GarneRia". Other places that might hold the old GUID still need a search. A test should start the plugin with GarneRia loaded under the new GUID and check that it loads and reads GarneRia's settings, such as the energy cost keys under "hyleanlegend.GarneRia".